The pause menu and profile scripts keep their tween offsets in fields just called `val`. That name says nothing about what the number does, so it is hard to read or tune. Give each one a name that describes its role, and keep the animation behaviour exactly as it is.

In Pause_BikeMaster, `val` is 100f. It is used only as the horizontal offset: each objectsType1 item goes back to its rest position, then `iTween.MoveFrom` slides it in from `x - val` over 0.5 seconds, ignoring timescale. The comment above the loop already calls this "100 units to its left". So the field is really a slide distance, and I'm renaming it `slideDistance`. Profile_BM has the same vague name for its 1000f vertical offset, so that one becomes `dropHeight`, matching its "drops each item in from 1000 units above" comment.

This is a rename only. The values, tween parameters and rest-position handling stay the same. I'd rather not turn these into serialized public fields, because that would open them to Inspector overrides and change what the rename is for. Both fields are private, so outside code shouldn't reference them, but I'll probably still search the project for other `val` uses in these classes before building. No behavioural test is needed; it should just compile, and the menus should animate as before.